In the goods editor, the "Plus" button beside the unit, brand and origin fields should open the matching lookup list exactly once, as a modal dialog, so the user can add a missing entry and come back. It does not reliably do that today. Separately, a new branch created through the group editor must not end up with headquarters' number "001". Both need regression tests so they stay fixed.

For the lookup buttons I want a test that behaves like a user. It shows a `base_wl` and clicks the button captioned "Plus" on `fjbdw`, `fpp` and `fcd` in turn. The `Dialogs.Run` handler counts only forms that are `list_fzzl` and `Modal`, closes each one and returns true; any other form is left to the default handling. Three clicks must give exactly three modal lists. That catches a list opened twice, one shown non-modally, and a click that opens nothing. Finding the button by caption rather than by index keeps the test independent of button order. `list_fzzl` now takes an optional right name, and the account and summary lists pass their own. That change probably touches how these lists open, so the editor's handlers still need a look to confirm they construct and show the list the same way.

For organisations, the existing test already adds 一分店 and checks `fsjz` and the copied `t_fzzl` rows. I extend it to assert that the branch's `fnumber` in `t_gsjg` is not "001", which is 总部's number. A stricter expected value would tie the test to the numbering scheme, so I only rule out the collision.